When a document is uploaded to a contract, the contract-type keyword that is attached automatically (for example "Vertragstyp:Dienstleistung") is stored differently from keywords added through the context menu. Because of that, "Schlagwort entfernen" does not treat it the same way, and the keyword probably cannot be removed from the document. The automatic keyword should be stored in the same form as a menu-added one and be removable through the menu.

At the moment the upload writes the document's schlagwoerter in t_doc_ext as "Vertragstyp:Dienstleistung", with no trailing separator. The keyword definition in t_doc_schlagwortdef is already stored as "Vertragstyp:Dienstleistung;". Keywords added through the menu probably also carry the trailing ";". So the auto-assigned value is the one that does not fit the format. The removal handler behind cmnuSchlagwortentfernen probably matches or strips "keyword;", which means an entry without the separator is not found.

I want to fix this where the value is written, by appending the ";" when the keyword is assigned automatically. The other option would be to make the removal accept both forms. That would leave two formats in the data and push the inconsistency into every other reader of schlagwoerter. Documents already stored without the separator may still need a look, but that is a separate clean-up.

The existing upload test should now expect "Vertragstyp:Dienstleistung;" in t_doc_ext. It should then confirm the removal dialog with Yes, trigger the menu item on the detail control through reflection (it is non-public), and assert that schlagwoerter becomes an empty string. That shows the automatic keyword round-trips exactly like a menu-added one.